The export progress handler casts every field of the progress event, including ones that are already int or string, and its comment wrongly says all event arguments are narrowed to int. I want the pointless casts gone and the comment to state accurately which values really lose range.

Mb_ExportProgressChanged copies the ExportProgressArgs fields into private counters before marshalling to the UI thread with InvokeIfRequired. Every assignment carries a cast, which suggests all of them narrow something. From the updated comment, the row counts (CurrentRowIndexInAllTables, CurrentRowIndexInCurrentTable, TotalRowsInAllTables, TotalRowsInCurrentTable) are long. CurrentTableIndex and TotalTables are probably already int, and CurrentTableName is a string, so their casts do nothing. I should confirm those types on ExportProgressArgs before dropping the casts. If I'm wrong, the build fails rather than behaviour changing.

I'm keeping the (int) casts on the row counts. Widening the fields would be a larger change, because pbTable.Maximum and the other ProgressBar properties take int. The comment now says the narrowing is long to int, so the overflow above int.MaxValue is documented rather than hidden. Runtime behaviour should not change. A compile plus a quick export that checks the progress bars still advance is enough.